The source control providers only behave correctly on Windows. On Linux or macOS, the paths that Git status, rename lookup, commit details and file-content retrieval return or look up are built with hard-coded backslashes. They do not match real file paths, so renamed files are missed, status dictionary lookups fail and old paths come back wrong. The Subversion log code also tests the root path against the wrong separator. Status queries on a file that no longer exists should still work. The providers should handle paths natively on every platform so the test suite can run anywhere.

Right now the Git provider turns every repository-relative path from LibGit2Sharp into a local path with `Replace("/", "\\")`. That happens in several places: the rename checks in `Status`, the key building in `RecursiveStatus`, the change lists in the commit-info methods, the prefix stripping in `GetFileContents`, and `GetOldPath`. On Windows that is exactly right. On Linux, "src/a.biml" becomes "src\a.biml". `path.Contains` then never matches an absolute path like "/tmp/repo/src/a.biml". The dictionary keys from `Path.Combine` are no longer real paths, and `GetOldPath` hands back a mangled name. The same thing happens in `GetFileContents`: stripping `parentDir + "\\"` does nothing, so the tree lookup gets an absolute path.

The fix is to replace '/' with `Path.DirectorySeparatorChar` everywhere the code currently hard-codes '\\', and to append that separator when stripping the repository root. I am keeping the replace-then-combine shape the code already uses and not switching to another path-normalisation approach. On Windows `DirectorySeparatorChar` is '\\', so existing behaviour there is identical. On Unix it is '/', so the replace does nothing and the paths stay native. I will switch to the char overload of `Replace`, which fits the single-character separator. The `?.` null handling stays as it is. I will also update the comments that claim the paths are "absolute Windows paths", so they do not mislead.

Both `Status` and `GetOldPath` first compute a `location` by stepping up with `Path.GetDirectoryName`, probably until they reach an existing directory. They then ignore it and call `Repository.Discover(path)`. For a file that has been deleted, or any path that does not exist on disk, discovery from the file path itself is unreliable. Passing `location` is clearly what the earlier step was for. `RetrieveStatus(path)` keeps the full path, so the result still describes the file.

The Subversion provider has its own bug in the same area. It decides whether `rootPath` ends with a separator using `Path.PathSeparator`, which is the PATH-list delimiter (';' on Windows, ':' on Unix), not a directory separator. That check can never be true for a normal trailing slash, so the wrong number of `GetDirectoryName` calls is applied. It should use `Path.DirectorySeparatorChar`. The same file also converts `RepositoryPath` and `CopyFromPath` with hard-coded backslashes, and those get the same treatment. The other providers probably still need a look for similar hard-coded separators.

For edge cases, the `OldPath` comparison in the commit-change code has to normalise both sides the same way, or every change looks like a rename. I am doing that in both operands. Paths containing a literal backslash on Unix are legal filenames, and the new code no longer corrupts them. Comments that give Windows examples such as "src\a.biml" can stay, because they are labelled as examples.

The tests should run under xUnit against real temporary repositories, with every path built via `Path.Combine` so they work on any OS. For Git, they should cover add and commit. After that, they should check that `Status` and `RecursiveStatus` are keyed by the exact absolute path, that `GetFileContents` works at HEAD and at a given commit, and that commit changes list absolute paths. A rename within a subfolder should give `GetOldPath` equal to the original path and a change whose `Path` and `OldPath` are both correct. `Status` on a deleted file should report Delete. Similar coverage for Tortoise, SVN and the provider selector would catch separator mistakes in those providers as well.